Turning on change checking by defining $CHCH or $CHECK_CHANGED does not work reliably: the generator rejects these names as unknown options, and the check may miss a name with no slash before it. Either name should be accepted and should stop rewriting unchanged files.

In M_do_generate_project, change checking depends on F_Defined_name containing "/$CHCH" or "/$CHECK_CHANGED". If neither is found, @as is set to true and the file is always rewritten. The leading slash requires some separator before the name. I infer that the defined names are joined with "/". If so, a name given first, or given alone, probably carries no slash and is never detected. I still need to confirm how F_Defined_name is built. Separately, C_Generator's list of known options lacks both names, so defining them raises "Unknown option".

I will match on "$CHCH" and "$CHECK_CHANGED" without the slash, so the position in the list no longer matters. I will also add both names to the known-option list in C_Generator. Dropping the slash means any defined name that contains "$CHCH" as a substring also turns checking on. Unknown names are already rejected, and none of the listed known options contain that text, so the loosening seems acceptable. Tests should define each name alone, both names, and neither. They should confirm that no "Unknown option" error appears and that an unchanged output file keeps its timestamp only when checking is on.